When the program exits through Tiedosto → Lopeta, the dialogs the Client keeps around for reuse are never disposed. Under Mono, a dialog left to its finalizer lays out its already-closed owner after the owner's fonts are gone, and this crashes the process. Every kept dialog should be disposed as part of a normal exit.

The Client holds many forms as fields and reuses them instead of creating new ones. Examples are _termOfPaymentForm, _settingsForm, _salesOrderRowForm, _printForm and _sendForm. Nothing disposes them when the program shuts down, so they reach the finalizer. Under Mono that finalizer lays out an owner whose resources have already been released. A test helper currently hides this by reflecting over the Client's Form fields after Main and disposing them itself. Because of that, the real exit path never gets fixed.

I will give the Client a method that disposes each kept form and skips any that are null, since most are created lazily. The quit handler will call it after SaveData and RemoveTemporaryBackups. I am listing the fields explicitly rather than reflecting, so the production code stays plain. The downside is that any new kept form has to be added to the list. Once this is in, the reflection workaround in the test harness can go. A new test will open the row dialog, cancel it, choose Lopeta, and assert that the SalesOrderRowForm is disposed.